When saving a client to a file, the file is opened and truncated before the data is encrypted. If encryption fails, the existing saved file is left empty or corrupted. A failed save should leave any previous file on disk untouched.

Both save paths in Client work the same way. They build xmlString from SaveToXML.OuterXml, open a FileStream with FileMode.Create, then call Classes.[Shared].EncryptData and write the bytes. FileMode.Create truncates an existing file as soon as the stream opens. If EncryptData throws, the surrounding Try catches it, but the target file has already been emptied. The user loses their earlier save and nothing replaces it. That exception path probably also never reaches fStream.Close(), so the handle stays open until it is finalized.

The smallest fix is to run the encryption first and open the stream only once the encrypted bytes exist. I'm doing that in both places. Writing to a temp file and renaming it would also guard against a failure partway through the write. That is a bigger change, though, and the real exposure here is the encryption step. A test should make EncryptData fail and then check that a pre-existing file still has its original contents.